In the market window the detail tab behaves differently from the trade and caravan tabs. Its handler shows the building panel directly, before the window is rebuilt, so which panel is visible is not decided in one place. The detail tab should work like the other tabs: the building panel appears only when the rebuild finds detail to be the ticked tab. Re-showing the building info must also never leave two box countdowns running at once.

Right now the trade and caravan tabs' onStateChange handlers hide their own panels and call ChangePanel when ticked. The one exception is detail_tab, which calls buidling_obj.SetActive(state). So the building panel is switched on from the tab callback. The detail branch of ChangePanel turns on only resource_obj and wires BuildingManager.BuildFinishCallBack and the BuildingInfoPanel upgrade callbacks. The setup comment even describes the tabs as "showing" their panels, which fits only this one tab. I will make the detail handler hide buidling_obj the way the other two handlers hide theirs, and have ChangePanel turn it on in the detail branch next to resource_obj. The comment changes to say the tabs hide their panels. With that, ChangePanel alone decides what is visible. Ticking "my offers" while detail is active also keeps the building panel up, because that path goes through ChangePanel too.

A side effect is that ticking detail now hides and then re-shows the building panel. Anything that runs when the panel is shown probably fires again each time, and that can include the building box display. That is why BuildingManager needs to stop any running "BoxCutDown" coroutine before starting a new one, so only one box loop ever runs. Tests should cover three things. Switching among the three tabs leaves exactly the matching panel active. Re-ticking detail shows the building panel. Toggling detail repeatedly never produces two countdown loops.